The branch resolved for a client in clinical history processing is also kept in class-wide static state, so concurrent requests for different clients can overwrite each other's value. Each call should work only with the branch it resolved for its own client.

Today the branch-resolution logic picks a branch from one of several sources: the pre-invoice's branchId, oPlanEsp.plusu_sucursal, or oPlan.plusu_sucursal. Each time it writes the result twice, once into the local idBranch and once into a private static int sucursal declared next to GetClientBranch. Because that field is static, every request running through this class shares one slot. If two clients are processed at once, the last writer wins, and any code that reads sucursal afterward may get another client's branch. The local idBranch already holds the correct per-call value, so the field is redundant and only adds this cross-request coupling.

I will delete the static field and every assignment to it and keep idBranch as the single source. Making the field thread-static or locking around it would only patch shared state that shouldn't exist. Before deleting, I need to find every read of sucursal in the class and point each one at idBranch, or pass the value in as a parameter. Otherwise the build will break. A test should resolve branches for two clients whose plans map to different branches and check that each keeps its own branch. It should also cover the fallback path through oPlanEsp and oPlan when there is no pre-invoice.